The Print Label button on the current-asset popup has no automated coverage. Nothing checks that pressing it opens a report viewer showing the asset's barcode label. The Asset label feature is gated by a feature flag, so a regression in either the gating or the label content could slip through unnoticed. I want a UI test proving that, for a freshly created asset, the label opens and shows the barcode text and the asset's description.

The existing tests in this class build their fixtures through the real screens, using helpers like LocationMadeThroughItsScreen and AssetMadeThroughItsScreen. Each then opens CurrentAssetPopup by double-clicking a row in grdAssetList and asserts against the database or the controls. None of them exercises btnPrintLabel. That button depends on feature 147 in tblFeatures, "Asset label". I reset that row with a DELETE and INSERT at status 1 before opening the popup, so the popup is built with the button available. Once the popup is open, I set the status back to 0. That way the flag doesn't leak into other tests, and the test also shows the button still works after the popup has been constructed. Whether the button is really read only at construction time is something I still need to check in the popup code.

I click through the existing Click helper and wait with Until for a ReportViewerPopup. Report rendering is asynchronous, so I poll rptViewer's Text until it contains the asset number. A single immediate read would be flaky. I assert "*E" + Tag + "*" because, with no BARCODE_ENCODING configured, the label probably falls back to the plain Code 39 style of the number wrapped in asterisks. I also assert "Air compressor", which I take to be the description given to the asset. Whether the viewer's Text really exposes the rendered content needs a look.